In UserTagBlacklist, the flag that records whether the user's blacklisted tags differ from the initial snapshot is named isTasksChanged. The name is misleading because the code compares tags, not tasks. It should be renamed so the intent reads correctly, with no change in behavior.

The save path in UserTagBlacklist returns early if _initialTags is null or there is no user. It then decides whether the tag set changed. A count mismatch between Tags and _initialTags counts as a change. Otherwise it looks for any current tag id missing from the snapshot, which relies on Tags holding no duplicate ids, as the comment notes. The only thing wrong is the flag's name, isTasksChanged, which looks like a leftover from other code and suggests tasks are involved. I'll rename it to areTagsChanged at every use: the declaration, both assignments, and the condition that guards the try block.

This is a pure rename, so the comparison logic, the early returns and the try block stay as they are. The same cleanup replaces vague names such as obj, dic and t in other components with descriptive ones. No test needs to change. Existing tests for the changed and unchanged tag sets should pass untouched.